A player body resting upside down on a corner keeps sliding along the floor when it is given sideways speed. Friction should stop it within a short distance instead of letting it slide off. Without that, a tipped-over player drifts away unrealistically.

The existing test turns off the Wall Shooter, rotates Test Player to 135 degrees so it lands on a corner, runs for 3 seconds, and checks only its resting height and tilt. It never gives the body horizontal speed, so it says nothing about sliding. The sideways slide probably comes from contact friction being missing or too weak in the rigidbody setup or the player's physics material. That fix belongs in the other physics files and still needs a look. Here I only widen the test so it covers the fix.

In the test I set the Rigidbody2D linearVelocity to (3, 0) before Play.Run. The height and tilt assertions stay as they are, so a corner-resting body is still expected. I add a check that x ends between 0.5 and 1.5. The lower bound makes sure the throw actually moved the body, and the upper bound shows friction stopped it within a unit rather than letting it run off the floor.